The loops that turn products into MAGART articles, and XML document rows into new document items, use a single-letter loop variable `A`. In the document loop the new item is also named `RIGA`, which is the same as the type of the rows being iterated. This makes long mapping blocks hard to read and easy to misread during review: it is unclear whether a line reads the source row or the item being built. The variables should have descriptive names that say what each one holds. What the mapping produces must stay exactly the same.

The product loop walks `MAG`, a list of `ProdottoLista` already filtered by device code when one is given. For each item it builds a `MAGART` from the notes with `MAGART.MagartFromNote`. It then fills in fields from the product's own fields, some always and others only where the notes left them empty: id, code, description (name, or desc when the name is empty), net price, cost, VAT code, the four unit-of-measure fields and the warehouse group. Every one of those reads goes through the loop variable `A`. In a block this long, a one-letter name forces the reader to scroll back to the `foreach` to recall that `A` is the source product and not something from the notes.

Nothing is functionally broken. The need is readability. The document-building loop elsewhere has the same habit and a worse twist. It iterates `RIGA A` and names the new `DocNuovoArticolo` `RIGA`, so the same token means a type in one place and a local of a different type in another. Fixing both loops together keeps the naming consistent across the two mapping paths.

I am choosing a plain rename over restructuring. The code invites other cleanups. One is extracting the per-product mapping into a helper. Another is replacing the nested ternaries with `??`. A third is dealing with the empty `catch` around the `ListAliquote.FirstOrDefault(...).codice` lookup, which ends up swallowing the failure when no rate matches. The stray double semicolon after the `Listino9` assignment is a fourth. Each of those changes behaviour or at least shape, and deserves its own review. Mixing them into a rename would hide real changes among cosmetic ones. So in this file the loop variable becomes `PRODOTTO`, matching the Italian, upper-case style already used for `MAGART_NEW` and `LIST_MAGART`. In the other file the source row becomes `riga` and the built item becomes `ARTICOLO`, which ends the clash with the `RIGA` type.

The edge cases are about name resolution, not data. `PRODOTTO` must not collide with an existing local, field or type reachable from this method. A local shadowing a type name would compile but would recreate the confusion I am trying to remove, so I need to check the surrounding scope and namespace before settling on it. The lambda in the VAT lookup captures the loop variable. That is unaffected by the rename: `FirstOrDefault` runs immediately inside the same iteration. In the document loop, `riga` and `ARTICOLO` are used inside an object initializer, and every reference there must move together. Missing one would either fail to compile or, in the case of `RIGA`, silently bind to something else, so I have to go through each property carefully.

Every use of `A` inside each loop body has to change, including the ones buried in the nested ternaries and in the `Convert.ToDouble` calls. `LIST_MAGART.Add(MAGART_NEW)` and `NuovoDocumento.lista_articoli.Add(...)` stay put, the latter now taking `ARTICOLO`. Nothing outside the two loop bodies refers to these locals, so no callers are affected.

A test should pin down that the output is identical. Feed a few `ProdottoLista` items through the product loop, including an empty `nome`, a null `prezzo_netto`, a `Listino9` of zero from the notes, and a `valore_iva` with no matching rate. Then compare every `MAGART` field against the results captured before the rename. The document loop deserves the same kind of check: cover a row with and without `Lotto`, and document types `F`, `B` and another one, to confirm prices, `nome` and `magazzino` come out unchanged.